The BOM door formula detail class still picks its stored procedure name by matching codes from the shared generic operation enum (ADD, EDIT, DELETE, GETLIST, x1). The rest of the BLLMM classes are moving to one per-class set of procedure-type codes. This class should join them and still resolve the same five procedure names.

Right now the switch compares iSPType with ZENROVIO.Common.GlobalEnums.enumStoreProcedureType values. ADD becomes "Insert", EDIT "Update", DELETE "Delete", GETLIST "GetList", and x1 "DeleteBOMDoorFormulaDetailID". Any other code falls through to an empty string. Neighbouring classes in ZENROVIO.BLLMM are switching to SPType members whose names carry the class prefix, such as MMBOMDoorDetailCustomer_Insert and MMBOMHeaderCal_MainSP. The generic enum, BLLSPTypeHeaderCal and SP_Type are being dropped. I'll do the same here with MMBOMDoorFormulaDetail_ADD, _EDIT, _DELETE, _GETLIST and _x1. I'll keep the existing suffixes so callers map over one for one.

The returned strings and the empty-string fallback stay as they are. The risk is in the integer values. Callers that still pass the old enum values would fall into the default branch and get an empty name with no error. I need to make sure those SPType members exist and check every call site. A test should feed each SPType code in and assert the exact procedure name comes back, and that an unknown code still returns an empty string.